The claTraitement partial class no longer builds against the current versions of the libraries it depends on. Enum members have been renamed: the programmable-value zone type and the "no action" value of eTypeDerniereAction now have different names. The journal-logging call uses a named argument that no longer matches the method signature. There is also a stale namespace import. The wanted outcome is that this file compiles again and behaves as it did before, so the whole project can build.

Right now this file checks whether a zone is parametrable by comparing against eNumTypeZone.eValeur_Parametrable. After stripping the Cloture flag from Derniere_Action, it tests against eTypeDerniereAction.Inconnu. In the catch block it calls AjouterJournalApplication with the named argument p_bln_ecrit_fichier. It also imports AppConnect.Resources. The sibling files are being aligned with the same API in the same way. They rename the events to Debut_Traitement_Event and similar, use GetText(Asy.IdRes, "…", …) with string ids, and use eMethode_Lien.Lineaire. So the cause is probably an API rename in the referenced assemblies, not a logic bug here. I'll map each symbol to its current equivalent: Donnee_Programmable for the zone type and Aucune for the empty-action value.

The AjouterJournalApplication parameter name is unclear to me. Passing false positionally avoids depending on it, which is the same style the other files already use. It is also more robust than guessing the new name. I'll drop the AppConnect.Resources using, since nothing here needs it. I still need to confirm that Aucune really is the zero value of eTypeDerniereAction. The XOR-then-compare logic relies on that: after clearing Cloture, an otherwise empty action must become Modification. A test should cover that case, with a history element whose only flag is Cloture ending up as Modification. It should also check that only programmable zones are processed and that an exception in processing still writes the journal entry without writing to file.